The Find Word window's cell view model throws a NullReferenceException when it is built without a backing cell. The rest of the code already treats a null cell as valid; for example, it shows such a cell as Visible. Building the view model with no cell should work and give empty or default content instead of crashing, so these placeholder cells can be shown.

Right now the constructor falls back to cell.AutoContent.CaptionAndImageContent when no explicit content is given, and that dereferences cell directly. Yet the next lines deliberately handle cell == null by giving it CellVisibility.Visible, so a null cell is an intended case. CreateNewCellContentViewModel has the same problem in two places. It reads content.Caption and content.Image unguarded, and it falls back to cell.AutoContent.StyleContent when style is null.

I'll use null-conditional access at those points instead of adding early returns or separate branches. That keeps the single construction path, and CreateContent and CellContentViewModel then simply get null caption, image or style. I still need to check that CreateContent and CellContentViewModel accept nulls. I'm leaving AutoContent itself unguarded after cell?., on the assumption that it is never null when a cell exists. A test should build the view model with null cell, null content and null style without throwing, and should confirm that CellVisibility ends up Visible.